While the shop's confirm dialog is open, the test harness still lists the buttons behind it as clickable. A scripted click on one of them goes through, which a real player cannot do. Buttons should count as available only when the UI would actually accept input on them.

Right now the state dump lists a button whenever `b.isEnabled` is true. `StoreManager.SetButtonEnabled` does not touch that flag. It blocks input by moving buttons from layer 8 to layer 18, so the harness cannot see the block. The clicks probably rely on the same idea of "available", so a scripted click on `ButtonCategoryWeapon` or `ShopButtonBack` acts behind the dialog. I want the check to ask the input side, meaning whether a `UICamera` would send events to this object, through something like `UICamera.Takes(b.gameObject)`. That needs a `UICamera` whose `eventReceiverMask` is `1 << LAYER_UI` on both the menu camera and the game's `CameraUI`, which the builders must add. Checking the layer number directly would copy the magic numbers from `StoreManager` instead.

There is an edge case to handle. The dialog buttons are inactive when `SetButtonEnabled` runs, so `FindObjectsOfType` skips them and they keep layer 8. They must still count as clickable. A test should open the buy dialog and try clicking the weapon category and back buttons. It should then assert that `PanelShop` and `00_machine` stay active and that the dialog still closes with No.